The socket client does not build against the WebSocketSharp library the project now uses: its connection checks rely on a connected-state property that the library does not offer. It also imports the Unity UI namespace, which this file does not need. Because of this, the connect and disconnect events, reconnection and pinging cannot work. Separately, some callers want to send a message and ignore the reply, but today they must pass a reply callback. The client should build and report connection changes as before, and sending should allow the callback to be left out.

Today the client tests whether the socket is connected by reading `ws.IsConnected` in eight places. The polling loop compares it with `wsConnected` to decide whether to take the queue locks. Inside the lock it compares again and copies the value, raising "connect" on a change to true and "disconnect" on a change to false. A second loop, the one that sleeps 100 ms, does the same. The reconnect loop just sleeps `reconnectDelay` while the socket reports connected. The ping loop waits for a pong only while the socket stays connected, `thPinging` holds, and the timeout has not run out. The library the project builds against does not provide that property, so none of these lines compile.

The library does expose `ReadyState`, and `WebSocketState.Open` is the state in which frames can be sent and received. I will use `ws.ReadyState == WebSocketState.Open` everywhere the old property was read. Connecting, Closing and Closed all count as not connected, which I take to be what the old checks meant. I am not switching to an "is alive" style call: that probably sends a ping and waits for it, which is wrong for a loop that polls every 33 or 100 ms. It would also make the ping loop's own pong tracking redundant. Reading the state field costs nothing and changes no timing. I will keep the same structure around each check, including the unlocked pre-check and the second read under the lock, so the locking behaviour stays as it is. The state is still read more than once per iteration: once to compare and once to assign. The assignment uses the fresh read, so if the state changes between reads, the next pass catches the difference. That was also true before. The doc comment on `wsConnected` names the old property, so it needs updating to match.

The `using UnityEngine.UI;` line can go. Nothing in this file seems to need it, and keeping it ties the socket code to the UI module. The main menu controller drops the same import. Before I remove it, I still need to confirm that nothing else here resolves a type through that namespace.

Next, I want `callBack` in both `SendMsgToserver` overloads, the JsonData one and the CSRecordData one, to default to null. That way fire-and-forget messages need no dummy lambda. In the JsonData overload, `NeedWait` follows `callBack`, so it must keep its default too, and it does. A null callback then reaches the ack machinery. The Ack class invokes the JsonData action only when it is non-null and falls back to the JSONObject action, so a reply for an ack with neither set does nothing. I still need to check how the send path registers an ack when the callback is null. It may be cleaner to skip registering one, but leaving it in place looks harmless given how Invoke behaves. Both overloads still return early while `wsConnected` is false, so nothing changes on that path.

Call sites should keep compiling, since adding a default does not change any existing call. One thing to check is overload resolution: a call with two arguments, where the second is a JsonData or CSRecordData, has to pick the matching overload and must not be ambiguous. Other files, such as the main menu's notify registrations, are changing along with this, but they do not depend on these lines.

Tests should pin down the following. A socket that moves to Open raises "connect" exactly once, and leaving Open raises "disconnect" once. While the state is Connecting or Closing, `wsConnected` stays false and sends are dropped. The reconnect loop only sleeps while the socket is Open. The ping wait ends as soon as the state leaves Open. Calling `SendMsgToserver` without a callback sends the message, and a reply to it causes no exception.